Opening the photo viewer from a gallery thumbnail does not show the photos reliably. Bindings set the pager's items and page while the layout is inflated, before the pager has an adapter, so those values are lost. A user's swipe also never reaches the view model, so the title stays stale. The pager should show the tapped photo, and swiping should update "n of m".

Today MvxViewPager just forwards ItemsSource and CurrentPageIndex. The ItemsSource setter writes to Adapter only when Adapter is non-null, and its getter returns Adapter?.ItemsSource. CurrentPageIndex sets CurrentItem directly. Bindings made at inflation run before the adapter is attached, so the items go nowhere and the page index lands on an empty pager. Nothing raises a CurrentPageIndexChanged event when the shown page changes, so a two-way binding on CurrentPageIndex probably never hears about swipes. The existing test hides all of this because it sets viewer.SelectedIndex = 2 on the view model and never touches the view.

I want the pager to keep the last ItemsSource and page index in fields and hand them to the adapter once it arrives, the way MvvmCross's own lists do. The Adapter setter only fills ItemsSource when the new adapter has none, so it won't overwrite an adapter that already carries items. Then it restores CurrentItem. The ItemsSource getter falls back to the stored value. I'll add a CurrentPageIndexChanged event raised from PageSelected so the binding sees swipes. I still need to check that the binding for this property picks up that event by name. The test should find the pager in PhotoViewerFragment and assert it holds three PhotoItemVMs on page 1. It should then set CurrentItem to 2, as a swipe would, and expect the title "3 of 3".